The vessel list control no longer builds against the shared window library. It still opens its dialogs (import, export, vessel edit and share) through an owner wrapper that is gone. It reads the edited vessel from a dialog property that has been renamed, and it names a share window that has been replaced. It also calls helpers for the host window, the sign-in check and the failed-deletion warning that are not defined. I want the control to compile and behave as before: dialogs centred on their owner, add and edit results reaching the list, share opening the current manager window, and file actions respecting sign-in.

Today the vessel control passes a WindowOwner wrapper into every dialog it opens. ImportVesselWindow is opened twice that way, once for a list of vessels and once for an import mode. ExportVesselWindow, VesselDialog and ShareVesselWindow are also opened with it. VesselDialog is then read through its Vessel property in two places: the callback that updates or adds the vessel, and the lookup that finds an already open dialog by vessel id. The rest of the project is moving to a common window API, with a WindowPosition in Jaldevo.App.Windows, results exposed under generic names, and renamed manager windows. The other windows are being changed to that API too (VesselListWindow.Load, ControlResult, GetPosition), so this control is simply one more caller that has fallen behind.

The fix is mechanical. I swap each WindowOwner for Jaldevo.App.Windows.WindowPosition built from the host window and WindowStartupLocation.CenterOwner. I write the namespace out in full, because the control's file may already bring in another type called WindowPosition, and I don't want to depend on which using wins. VesselDialog now exposes the edited vessel as Item, so both the add/update callback and the open-dialog lookup read window.Item. The share command opens VesselShareManagerWindow in place of ShareVesselWindow, with the same position.

One call differs from the rest. CreateVesselWindow built its owner from the window alone, with no startup location. WindowPosition needs one, and I give it CenterOwner like every other dialog here. I still need to check what the old wrapper did by default, because if it did not centre, the edit dialog will now open somewhere else.

Three helpers the control calls have no definition left, so I give the control its own private versions instead of pulling in a wider dependency. GetWindow returns Window.GetWindow(this). An instance method named GetWindow is what this.GetWindow() binds to, so every call site stays the same. GetFileHubStatus returns Jaldevo.App.User.CurrentUser.Shared.IsLogin(). Vessel files live on the file hub, so opening, sending, printing, deleting and exporting need a signed-in session, and this keeps that rule in one place. ShowPostBeDeletedMessage takes the (Name, Message) pairs of vessels that could not be deleted. It puts each one as "name: reason" on its own line under the given message and shows a warning box with an OK button and an empty caption, owned by the host window.

There are a few edge cases. If the control is not yet in a visual tree, Window.GetWindow returns null. That null then reaches the dialog constructors and the message box as the owner. The message box should cope with a null owner, but I should check what WindowPosition does with one. If the list of failed deletions is empty, the message still shows, followed by a trailing newline. Callers should only invoke it when something actually failed. The open-dialog lookup assumes Item is never null for a VesselDialog. When the dialog is opened for a new vessel, vessel is null, so I need to check what Item holds before it is saved.

Tests should pin down a few things. Editing an existing vessel calls UpdateVessel with the dialog's Item, and creating one calls AddVessel. An open edit dialog is found by Item.Id and a second one is not opened. The failure warning lists every vessel with its reason in order, under the message. The file-hub check follows the signed-in state. The share command should open the manager window centred on the host window.